The factory GetInstance for C030_010_BukenUpdateN creates the window empty and only later hands it the new/existing flag, parent and child numbers and project/building kind through Init. The window should receive these values when it is constructed. Only the asynchronous setup should run afterwards, so the window never exists without its identifying data.

Right now GetInstance calls the parameterless constructor and then awaits control.Init(newFlg, parentNo, childNo, kbn), returning null when Init reports false. That splits the window's identity across two steps. Between construction and Init, fields that depend on newFlg, parentNo, childNo or kbn are unset. Any constructor-time code that wants them, such as XAML bindings or field initialisers, cannot see them. I want the constructor to take all four values and store them. The async work then moves into a parameterless initialize() that reads the stored fields. An async factory with a separate init step is still needed, because a constructor cannot await. The existing comment explains this, so I only adjust its wording to name initialize instead of Init.

The rest of the class has to follow. I need the new constructor signature, the fields it assigns, and the rename of Init to initialize so it uses those fields instead of parameters. I still need to check that nothing else calls the old parameterless constructor or Init. parentNo and childNo stay nullable, so both null values must still be handled as before. A test should confirm two things: a false result from initialize still makes GetInstance return null, and the values passed to GetInstance are the ones used during initialisation.